This menu class in the engine's UI namespace still takes the framework's and common library's context and localization types in its Update, SelectItemAt, CancelItemAt, GetCount and CustomInput methods. Menus now run on the engine's own read-only context and localization provider, and the contract a game menu expects of its screen is written against those. The class should accept the engine's types so it can be driven like any other menu page.

Right now every menu method here names its parameter types by full path: Pixel3D.IReadOnlyContext, Common.Definitions, Pixel3D.IAudioPlayer, Common.ILocalizationProvider and Pixel3D.PlayerInput. The engine now declares its own IReadOnlyContext and ILocalizationProvider in IXNOLIX.Engine, and the menu host contract in IXNOLIX.Engine.UI is written with unqualified names. Because this class sits in IXNOLIX.Engine.UI, an unqualified IReadOnlyContext or ILocalizationProvider resolves to the engine's type through the enclosing namespace, ahead of any using directive outside the namespace declaration. The fix is to drop the prefixes so the signatures line up with the contract. I am not adding an engine-qualified spelling. Bare names match how the interface file spells them, and the signatures then follow the same lookup rules the interface uses.

Definitions, IAudioPlayer and PlayerInput must still resolve once the prefixes are gone. I need to check the file's using directives, and probably make them match the interface file's usings so each bare name binds to the same type. SelectItemAt and CancelItemAt are virtual, so every subclass override has to change to the new parameter types or it stops compiling. Callers that pass a framework context also need a look. The main test is that the build succeeds and that this class satisfies the host contract when used as one. A menu driven through that contract should still report a count of 2, and should leave selection and cancel unhandled by returning false.